The history list control in the marketplace WPF controls can crash with a NullReferenceException in two places. It crashes when it resets itself for a new request before its view model has been assigned. It also crashes when the "ignore updates" or "check for updates" buttons are clicked and the extension handler returns nothing. In both cases the control should carry on quietly, skipping the work that cannot be done rather than throwing, so the host application stays usable.

Before a request goes out, the reset code clears `_MyHistoriesViewModel.DownloadLogs`, disables `lv1` and `panelPagination`, and collapses `panelInfo`. It dereferences the view model with no check, so if this path runs before the view model is set, the control throws before any of the UI state changes happen. I'll wrap only the clear in a null check. The disabling and hiding still run, and with no view model there are no rows to clear anyway. I considered returning early when the view model is missing, but that would leave the list and pager enabled during a request, which breaks the comment's promise about header clicks being ignored while `lv1` is disabled.

In the ignore-updates handler and in `CheckForUpdates_Click`, the result of `ExecuteEvent` is read straight away through `returned.CurrentLogItem`. If `ExecuteEvent` can return null, probably when no handler is attached to `EventIgnoreUpdates4ExtensionObject` or `EventCheckUpdates4ExtensionObject`, the click throws. I'll add `returned != null` at the front of the existing condition. A null result then just means no reload, the same as an unhandled or ID-0 result, and the rest of the success check stays as it is. Whether `ExecuteEvent` really returns null should still be checked. Tests should cover a reset with no view model that still leaves the list disabled, and both clicks with no handler causing no throw and no reload.